In the smart-city edition, an open-platform user who switches to another project from the main window gets a crash: the window assumes it is driven by the property-management edition's main module. Switching projects should work in the smart-city edition too.

When the project switch runs, SmartCityMainForm reads AppContext.MainModule with "as VMainModule" and then calls SwitchOpenVillage on the result. In the smart-city edition the context's main module is a SmartCityMainModule, so the cast gives null and the call throws a null reference. The fix is to cast to SmartCityMainModule, which also has SwitchOpenVillage. I could go through IOpenVillageMainModule, which both main modules implement. But this form only ever runs under the smart-city module, so the concrete type is clear enough and needs no extra indirection. If MainModule were ever something else, the cast would still give null. Nothing guards against that, so the edition setup has to stay consistent.

The form also needs to implement ISmartCityMainModuleView, since SmartCityMainModule probably takes its view through that interface. I still need to check which members that interface requires and whether the form already provides them. A test should check two things. Init on SmartCityAppContext should produce a SmartCityMainModule. An open-platform project switch in that edition should not throw.